In the Service Integrity Advisor menu, "Integrity Check 1" opens the window titled "Integrity Check 2", and "Integrity Check 2" opens the one titled "Integrity Check 1". Users following the procedure in order end up running the wrong check. Each of these menu items should open the check whose title matches the item. Checks 3 and Print already work correctly and should stay as they are.

In the menu click handler, mnuServiceIntegrityAdvisorIntegrityCheck1 calls StartProcess on frmNServiceIntegrityAdvisorIntegrityCheck1, and the Check2 item does the same with frmNServiceIntegrityAdvisorIntegrityCheck2. The form whose class name ends in 2 is the one captioned "Integrity Check 1", and the reverse is also true. So the one-to-one mapping by name sends each item to the wrong window. I could rename or retitle the forms instead. But everything each form does is tied to its class: the count it raises (gintCheck1Count or gintCheck2Count), probably the fields it writes to the file, and whether its Reference value button is hidden. Renaming would touch far more code. Swapping the two targets in the dispatcher fixes what the user sees and changes nothing else. The class names still read oddly afterward, so that is worth a comment.

The tests have to follow the swap. Clicking the Check1 item should show frmNServiceIntegrityAdvisorIntegrityCheck2 with the Text "Integrity Check 1", and its measurement should bump gintCheck2Count. The Check2 item is the mirror case. The reference-value test opens the form with the hidden button, so it now has to click the Check2 item. Check 3 and Print stay as they are.